Many static Get factory methods in the Module business objects put the DataPortal.Fetch result into a throwaway local and then return it. These variables have inconsistent names (t, obj, o, g, ret, result, Result, returnObject, doInstance). The style should be tidied to return the fetch directly, without changing behavior.

In this file, both overloads of GetReportSalesTaxParam, one taking an int id and one taking SavedReportSettings, call DataPortal.Fetch<ReportSalesTaxParam> with a new Criteria, store the result in a local t, and return t on the next line. The local adds nothing. No null check, logging or post-processing touches it. The same pattern repeats across the other factories (Customer, Vendor, PurchaseOrder, User and more) under different local names. That inconsistency is the real irritation.

I'll return the Fetch call directly. Any exception from the data portal still propagates unchanged, and the return value is the same object, so callers see no difference. Where a security check comes before the fetch, it stays in place. Nothing else should need editing. The existing tests that cover these factories should pass as they are, and a build is the main check. I should look at the other files for any factory that actually uses its local before returning, and leave those alone.